Oriented box-versus-box collision detection never reports a hit. The box-box test always returns "no collision" with zero normals and zero depth, so boxes pass through each other. It should report a collision when two boxes overlap, along with the contact normal for each box and the penetration depth. Collision response depends on those values.

Right now the box-box test zeroes both normals and the intersection, then returns 0 unconditionally. The candidate axes are already there in separatingAxes: the face normals of each box plus the cross products of their edge directions, fifteen in all. There is also an overlapDepth array and the AreBoxesSeparated helper. None of them get used for the actual decision. I'll run the full separating axis test. I normalise each axis before projecting, so the depths come out in the same units and can be compared. If any axis separates the boxes, I return 0 straight away. Otherwise I keep the axis with the smallest overlap and use it as the normal and its depth as the intersection.

The main edge case is an edge cross product from near-parallel edges. It is close to zero, so normalising it would give NaN or a meaningless axis. I skip any axis whose squared length is under 1e-6. The face axes always survive that check, so minAxis always gets set. The axis has no fixed direction, so I flip it to point from box1's centre toward box2's, and shape2's normal is its negation. I also drop the now-unused GamerServices and LevelElements usings.

A test should cover separated boxes (expect 0), overlapping axis-aligned boxes (check depth and normal sign), and rotated boxes with parallel edges (no NaN).